The integration tests for the UC600 device do not check that the user list is read from the device. I want a test confirming that reading users through the device's app security succeeds and returns the expected admin users, so regressions in user retrieval are caught.

The test class already drives a UC600 stub through the fixture. It covers things like pausing and resuming the TGP runtime, but nothing covers security or user data. The device exposes its app security object through the IUC600Device interface as m_appSecurity, and that object can fetch users from the device. If that path breaks, for example through a bad data path or a parsing failure, no test notices today.

I'll add a fact that casts Device to IUC600Device and calls GetUsersListFromDevice. It asserts that the call returns TStatus.OK and that m_AdminUsersList ends up with exactly one property. That count probably reflects what the stub controller holds by default, so I should confirm the fixture seeds a single admin user. The test needs a using for OPSupport.App, since AppSecurity lives there. Reading the member fields directly ties the test to internals, but it avoids adding new accessors just for the test.